EMV cards never get their directory selected. The PPSE ("2PAY.SYS.DDF01") and PSE ("1PAY.SYS.DDF01") names are turned into the wrong bytes, so the card rejects them. Reading then falls back to trying AIDs, and the directory's application name and AID are lost. Directory selection should work so the card's own application list is used.

Right now the code builds the directory name for SelectSystemEnvironment with CardHex.ToByteArray. That helper parses hex, but "2PAY.SYS.DDF01" and "1PAY.SYS.DDF01" are ASCII names, not hex strings. Letters like P, Y, S and the dots are not hex digits, so the bytes that come out are probably garbage or shorter than the name. The SELECT then never matches the DF name on the card and _fci stays null for both the contactless and the contact directory. The fix is to encode the names with System.Text.Encoding.ASCII.GetBytes in both places. I don't want a general change to CardHex, because its job is hex.

The order stays as it is: contactless first, then contact only when _fci is still null. A test should use a virtual card that answers only to the real directory name. The new EmvCard test on the shipped emv.txt should show the directory path: the name "VISA CREDIT" and AID A0000000031010 come from the directory, not from the AID fallback.